Restoring a backup whose contents are internally inconsistent, such as one whose tag list is missing while its other records still depend on those tags, must fail as a whole and leave the user's current accounts and tags untouched. A partial restore must never wipe existing data.

The existing test already covers one failure mode. It exports with password "pw", adds a tag named "Added after the backup", and checks that importing with the wrong password throws while the current account and the new tag survive. A wrong password probably fails before anything is touched, though. The risky case is a file that decrypts correctly but whose contents break partway through the restore. If the import clears the user's rows before inserting the backup, or inserts records in stages, the user could be left with an empty or half-restored profile.

I want the import to check the backup, or run it in a way that can roll back, so a bad file changes nothing. To test this, I need a correctly encrypted file with bad contents. I take the exported backup data for user 1, clear its Tags, and write it with "pw" through the same steps ExportData uses. This probably needs those steps to be reachable on DataManager. Importing that file must throw. The existing assertions that follow it then pin down that the current account and the "Added after the backup" tag are still there. The final good import afterwards shows the original file still restores.